In FIBU_Detail, the PDF branch still calls Buchen_AR_bmd and Buchen_ER_bmd with no qualifier. Those names no longer resolve on their own, so outgoing, incoming and "B" entries cannot be posted to BMD. Posting should work again and behave the same as before.

In the PDF case, FIBU_Detail chooses a BMD posting routine by aFIBU.FIBkzEA. "A" goes to Buchen_AR_bmd, "E" goes to Buchen_ER_bmd, and "B" takes the incoming-invoice path. The result is written to the "FIBU" log through PelvetorLog. The calls have no qualifier, so they only resolve if the routines are reachable as bare names. The same cleanup is happening in other places: TaskBarNotifier becomes GUI.TaskBarNotifier, Left becomes Strings.Left, Programmoptionen becomes GBO.Programmoptionen, and the VELLENIA helpers move under syFunktionen or Systemfunktionen. That points to a wider effort to make each call's owner explicit.

I'll qualify the three calls with FIBU_Stapel and leave the selection logic and the "B" mapping as they are. I'd rather do that than add a local wrapper or an Imports, because it names the owner directly. I still need to check that FIBU_Stapel exposes both routines as shared members with this signature. A test should post one record each of "A", "E" and "B" and confirm the correct routine runs and its status gets logged.